Several test classes in the Recode test project each set up and tear down their own temporary folder with the same copied code: a GUID-named directory under the temp path, created in the constructor and deleted in Dispose. The tests should share one definition of this per-test temp folder behaviour. That keeps it consistent and cuts the boilerplate when new file-based tests are written.

Right now OptionsTests implements IDisposable. It holds a private _dir built from Path.GetTempPath() and Guid.NewGuid(), creates that directory in its constructor before deriving _file ("RecodeOptions.xml") from it, and deletes it recursively in Dispose. DefaultPathsTests, JobRunnerTests and LaunchInfoTests repeat the same pattern under the names _dir or _folder. I want one abstract base class that implements IDisposable. It exposes a protected readonly Folder, creates the folder in its protected constructor and deletes it in a virtual Dispose. Each test class then derives from it and replaces _dir or _folder with Folder. A field initializer inside each class would still duplicate the work, so I'm not doing that. An xUnit fixture would share one folder across tests, and each test needs its own.

In OptionsTests the base constructor runs before the derived one, so Folder already exists when _file is computed. The missing.xml check should point at Folder. Dispose is virtual, so a class that needs more cleanup can override it and call the base. The existing tests keep their assertions, and passing unchanged is the check.